When a comparison in a NorsaVia program has an operand that is itself a condition, the generated C# loses the intended grouping. For example, comparing the result of an And against the result of a Different comes out as `true && false == A != B`. Because == and the others bind tighter than && and ||, this either fails to compile or means something else entirely. Comparisons whose operands are nested comparisons or And/Or conditions should keep their grouping in the generated C#, as in `(true && false) == (A != B)`. Plain arithmetic operands should stay unbracketed as they are today.

Today TranslateEqual, TranslateDifferent, TranslateLess, TranslateLessOrEqual, TranslateGreater and TranslateGreaterOrEqual all do the same thing. Each takes the first child of LeftExpression and RightExpression, hands it to ValueExpression.Translate, and joins the two strings with the operator. Nothing is ever bracketed. The comment on TranslateEqual explains why this usually works: arithmetic binds tighter than comparison in C#, and casts already come with their own brackets. That argument covers arithmetic operands only. An operand can be any value, including another condition, and there the argument fails.

There are two ways it goes wrong. If an operand is an And or Or, the && or || binds more loosely than the comparison, so `a == b && c` groups as `(a == b) && c` instead of `a == (b && c)`. If an operand is itself a comparison, C# groups equality and relational operators from the left. A right-hand `A != B` under an Equal then regroups, and that is usually a type error on bool versus the other operand. Either way the meaning the tree expresses is lost.

My fix is a single private helper, TranslateOperand, that all six comparison translators call for both sides. It looks at the operand's element name. For Equal, Different, Less, LessOrEqual, Greater, GreaterOrEqual, And and Or it wraps the ValueExpression.Translate result in brackets, and for everything else it returns the result unchanged. I prefer this to bracketing every operand unconditionally. That would clutter the common output, such as `(A) < (B)`, and would break existing expected strings for simple comparisons. I also prefer it to pushing bracketing into ValueExpression.Translate, which is shared with assignments and arguments where no brackets are wanted. Keying on the operand's element name keeps the decision local, and it stays correct because only those eight node kinds produce operators looser than or equal to comparison.

Edge cases I need to think through. A Cast operand still gets no extra brackets, since it carries its own. Arithmetic operands such as Sum or Subtract still go in bare, which is right given precedence. Condition nodes I haven't listed, such as Not, True and False, probably translate to something atomic or to a prefix operator that binds tightly, so leaving them bare should be fine. I should confirm how Not is emitted before relying on that. The left side needs brackets as much as the right side does: an And on the left would otherwise absorb the comparison. I'll update the comment on TranslateEqual so it no longer claims comparison operands are never bracketed.

The Java translator has the same six functions with the same unbracketed pattern. It needs the matching helper and call sites so the two backends stay consistent. The arithmetic side has a related grouping issue: right-nested Subtract, Divide and Remainder need brackets, and cast wrapping has a similar issue. That work is going on alongside this and is covered by the same test.

The test should build an If whose condition is an Equal with an And of True and False on the left and a Different of A and B on the right. It should assert that the C# output begins with `if ((true && false) == (A != B))`, with the matching Java form. The same test can pin the nested arithmetic chain, so a regression in either grouping rule shows up in one place. Existing tests with plain variable comparisons should keep passing unchanged, which confirms that simple operands are not bracketed.